The Heizlast integration tests share one global Unity container across tests, so a document-type registry left over from an earlier test run carries into later starts. Each simulated Studio start in the tests should begin with an empty document-type registry, as a real start does, so tests stay independent.

The test setup builds a ConfigurationDataRepository, injects it into StudioEngine's private static Configuration property, registers it in the container, and then calls the private RegisterServices method by reflection. The container is global and outlives a single test. So whatever DocumentTypeProviderRegistry instance an earlier test resolved, with its providers added, is probably still what later tests get. A fresh application start would see an empty registry. That means the tests depend on their order rather than behaving like a clean start.

My fix is to register DocumentTypeProviderRegistry with a new ContainerControlledLifetimeManager just before RegisterServices runs. Each start then gets its own singleton that begins empty. I prefer this to clearing the registry's contents, which would depend on how its internals work. I still need to check that RegisterServices does not register the registry again in a way that overrides this one.

Related test cleanup resets Application.Current to null, and test setup gives each test document its child container. The check to pin down is that a document opening in a second test still finds its document type, and is not served a stale provider left over from the first test.